The debug helper that hands out stable per-object IDs keeps its state in two fields with cryptic one-letter and abbreviated names. Anyone reading or debugging it has to puzzle out what they hold. The fields should have self-explanatory names, and the helper's behaviour should stay exactly the same.

GetId is an extension on object in DebugHelper. It looks the object up in a static dictionary called d. If the object is not there yet, it assigns the current value of gid as its ID, increments gid, and stores the mapping. It then returns the ID as a string. The names d and gid say nothing about what they hold. The dictionary maps objects to their assigned IDs, and the counter is the next ID to hand out. So ids and nextId describe them directly, and the method reads naturally.

This is a pure rename. Both fields are private statics of this internal class, so probably nothing outside the class refers to them, though a quick search is worth doing. The logic stays identical: the lookup, the post-increment, numbering starting at 0, and the string conversion. I am deliberately not changing the dictionary's use of the default equality comparer or its lack of thread safety, since that would be a behaviour change. A test should pin down that the same object gets the same ID on repeated calls and that distinct objects get consecutive IDs.